When a MainViewModel is built with an initial destination, the window for it never opens. The request fires during construction, before anything can subscribe to RequestOpenWindow, so it is silently lost. Whoever subscribes after construction should receive that initial destination first, then any later button-driven requests. Launching straight into the Cartesian or Galvo window depends on this.

Right now the constructor calls OpenNewWindow(initialDestination.Value) when a destination is passed in. That pushes the value into _requestOpenWindow, a plain Subject. The doc comment already notes that a plain Subject replays nothing, and during construction nobody outside can be subscribed yet. So the initial destination goes nowhere. Later emissions from HandleCartesianButtonClick and HandleGalvoButtonClick work fine, because by then the view has subscribed.

The obvious alternative is to switch the field to a ReplaySubject or BehaviorSubject. But that would replay the most recent button-driven destination to every late subscriber too, which is wrong for what are one-shot commands. Instead I'll store the value in a readonly nullable _initialDestination and build RequestOpenWindow from it. When it has a value, the property returns the subject with the initial value prepended via StartWith, which needs System.Reactive.Linq. Otherwise it returns the bare subject. Every subscriber gets the initial destination on subscribe, and the parameterless path still emits nothing. A side effect is that each subscription sees the initial value, so whoever subscribes to RequestOpenWindow should probably subscribe only once; that still needs a look. Tests should check that a subscriber attached after construction receives the initial destination first, then a later command's destination, and that the no-destination constructor emits nothing on subscribe.